Nothing checks what the startup wizard does when the drive reports the first time zone entry as active. An ID of zero is easily read as "no zone set". I want a check that the time zone dialog still opens then and that the user's choice comes through.

The existing wizard tests run against the simulated drive through m_drive and the Shown, Access and PressAndAnswer helpers. None of them seem to start from a drive whose active time zone ID is zero. That is the first entry, and it is the value most likely to be mixed up with "unset" or "default" in any check that compares the ID against zero. I won't change the wizard itself here. I want the behaviour pinned first, and any fix can follow if the test fails.

I will write a two-byte zero buffer to the drive with m_drive.SendGeneric(1, 24, 0, 7, ref id, ref size). I am inferring that this request sets the active time zone. Then I open a Wizard, press b1SetTimeZoneButton and, in the dialog, set the single ComboBox to index 2. The test asserts that the result ends with "|UTC+01:00 Central Europe". This shows the dialog actually opened, that zone zero did not short-circuit it, and that the new selection is what gets reported back.